The target-selection and target-indicator cleanup code in EnemyController is harder to read than it needs to be. The nearest-player checks wrap the distance comparison in two negations, and the indicator null checks carry redundant parentheses. I want these conditions written plainly so the logic reads at a glance, with exactly the same behaviour in game and in multiplayer sync.

There are two places in EnemyController that loop over TargetList to pick the closest player. Both test `!(!((Vector3.Distance(player.position, transform.position) < TargetDistance)))`. The two negations cancel, so the test is just "distance is less than TargetDistance". It then assigns Target and updates TargetDistance. Two other places look up "TargetIndicator(Clone)" and check it with `if ((targetIndicator != null))` before unparenting it and sending "Reset". All four conditions do what they should. They are only noisy, and the double negation makes a reader stop and check whether the comparison is inverted.

I'll write each condition in its direct form. The nearest-target loops become a plain `<` comparison, and the indicator checks lose the extra parentheses. I'm keeping the strict less-than, so when two players are the same distance away the first one found in TargetList still wins. I'm leaving the repeated Vector3.Distance call alone; caching it would be a separate change. Nothing else in the file needs to follow. A test should confirm that with several players in TargetList the enemy still picks the nearest, that ties still resolve to the earlier entry, and that the indicator is still unparented and reset when it exists and skipped without error when it doesn't.